The scene that the play-mode fixture builds in code does not behave like the real game at startup. The default room can end up hidden the first time the home view appears. The restricted strip has no visible marker and sits too high to lie along the top of room 0. The edit panel's item list and accept/revert options start out visible, and the "No items to place" text is not inside the item list. The fixture should start in the same state as the game, so that tests about rooms, furniture placement and editing exercise real behaviour.

Right now the fixture adds GameRoom first and then creates the six rooms, filling gameRoom.allRooms as it goes. Room 0 is the only room with isUnlockedByDefault set, and a room probably unlocks itself in its own Start. GameRoom's Start shows the home view, and the home view hides any room that isn't eligible to unlock. Because GameRoom is created first, its Start can run before room 0 has unlocked, so the first home view hides the room that is meant to be open. I'll build the rooms into a local array first and add GameRoom afterwards, then assign allRooms and wire dependentRooms just as today. This relies on components created earlier having their Start run earlier in this harness, so I'll write a comment saying the order matters. I'd rather not mark room 0 unlocked by hand in the fixture, because that would skip the room's own unlocking logic, and that logic is what the tests should cover.

The restricted area currently has only a BoxCollider2D and a RestrictedArea at y 5.5. It is 16 wide and 1 high, centred at x -18. I want it to be a strip along the top of room 0, so I'll move it down to y 4.5. RestrictedArea presumably draws a marker, so the object needs a SpriteRenderer. I'll set its sortingOrder to 100 so the marker draws over furniture. I'm assuming 4.5 lines up with room 0's top edge in this layout. That still needs checking against the room geometry used elsewhere in the fixture.

For the edit UI, noItemToPlaceText belongs under scrollViewItems, not directly under the edit panel, so that it shows and hides together with the list. Both scrollViewItems and editOptions should start inactive, as they do in the real UI before editing begins. These objects are created just above, so I'm only changing where one object is parented and what the two start out as.

Tests should check three things. Room 0 is active and unlocked on the first frame after setup, while rooms 1 to 5 are hidden. Dropping furniture onto the restricted strip is rejected, and the marker renders above the furniture. Before edit mode starts, the item list, the "No items to place" text and the edit options are all hidden, and entering edit mode shows them.